After a scaled ALC object is updated, its segment number texts come out the wrong size. The text height should follow the same rule that TemplateParams.SetTextHeight applies: template height divided by the object's scale. A zero scale should count as 1. Rebuilt texts should then match the height given when the scale was set.

When the ALC object rebuilds its numbering, the current code multiplies the template text height (prms.duTextHeight, or 1.0 when there are no params) by HeightScale. TemplateParams.SetTextHeight and DefineTextHeight apply the opposite rule. They divide the template height by the scale and read a zero scale as 1. So the texts are sized correctly when the scale is set, but once the object rebuilds them they get a different height. With scale 4 they grow instead of shrinking. A zero scale would also collapse them to zero height.

I'll compute the height here the same way SetTextHeight does. I'll guard with numericExt.IsZero so a zero scale falls back to 1, and round to four decimals. The rounding probably keeps rebuilt heights exactly equal to the heights set through the params (0.0375 rather than float noise). That matters because the test compares them exactly.

The test should build an ALC with its prms attached and set scale 4 through DefineTextHeight. It should then call Update and assert that every rebuilt text has the single height 0.0375.